The password-change page, and several other pages in the same web project, contain a lot of dead and noisy code. Objects are constructed and then immediately overwritten, helpers are created but never used, `ToString()` is called on values that are already strings, and the page's binding method has a misspelled name. This makes the code harder to read and review. The wanted outcome is the same behaviour with that clutter gone and clearer names.

On this page, `IsLogins` first creates `uinfo = new MUser()` and then immediately replaces it with `mylogin.LoginInfo(...)`. In the else branch an `IsLogin mylogin` is created and never used, since `uinfo` comes from `uobj.GetInfoByPK`. In `ImageButton1_Click`, `muse` is built with `new MUser()` and then overwritten by `uobj.GetInfoByPK`. The three password strings are first set to `string.Empty` and then assigned `TextBox.Text.ToString()`. I plan to collapse each of these into a single declaration with its initializer and drop the unused `IsLogin` and the redundant `ToString()` calls.

The only constructions dropped are `new MUser()`, whose result is overwritten straight away, and the unused `new IsLogin()` in the else branch. Their constructors probably have no side effects, but that still needs a quick check. I am also renaming `BingPageInfo` to `BindPageInfo` and updating its one caller in `Page_Load`. The method is public, so I should search the project for other callers before renaming. Another page has its own `BingPageInfo`, which I will leave under its current name for now. The sibling pages need the same tidy-up. There is nothing new to test. A quick manual run that changes a password and loads the page while logged in should behave exactly as before, including the 1–18 character length check on the old password.